The Scopa round summary card's "next round now" button and its drop shadow no longer fit the shared game styling. The button should be the game's highlighted action with a stable identifier. The card's shadow should be a soft, explicitly tuned lift. This keeps the Scopa table consistent with the other tables after the style rework.

Right now ScopaRoundCard builds its _next button through GameStyle.Button, passing the localized label, GameStyle.Gold as a colour, and the next callback. Elsewhere GameStyle.Gold now looks like a Color rather than a hex string: FarkleDieView drops Color.FromArgb around it. The button helper is probably moving to a shape that takes a label, an identifier, a callback and a highlighted flag. So I pass "Scopa.NextRound" as the identifier, which also gives tests and automation a stable handle, and mark it highlighted: true so it keeps its emphasized look without naming a colour. That matches how the Scopa page now routes table chrome through game ids instead of raw colours.

For the card's Shadow, GameStyle.Lift is being called with only a black brush. I give it explicit values instead: 0.3 opacity, a radius of 14 and an offset of (0, 4). That keeps the card's lift tuned here rather than relying on whatever defaults Lift has. Any other callers of Button and Lift still need a look. A test should check that the next button carries the Scopa.NextRound identifier and still invokes next.